When a user moves or resizes an image in the sketch editor, the edit is lost: after a reload the image appears at its old position and size. The image should keep the place and size the user gave it, so layouts survive a reload.

The transformation handler on OzSVG_SVGImage reads x, y, width and height from the event attributes and adds the translation from the transform's last two comma-separated values to x and y. None of this reaches the image. Width and height are parsed into locals scoped to the if block, and the computed x and y are simply dropped. So this.Image keeps the values it was built with, which is why a reload draws the image at its old place. I can rebuild this.Image as a new XDSVGImage with the same Src, a new XDPoint(x, y), and the width and height rounded to int, since the constructor takes ints.

Edge case: if any of the four size attributes is missing, x and y stay 0 and only the transform applies. For width and height, though, I start from the current Image.Width and Image.Height so they are kept. The test should raise a RESIZE event with x=5, y=6, width=30, height=40 and transform "1,0,0,1,3,4". It should then check that the position becomes (8, 10) and the size becomes 30×40.